Our UI tests never check what happens when a user clears an address search box. Suggestions might linger after the text is emptied, or the box might stop working once it is cleared and refilled. The destination-suggestion test in the route planner should cover this clear-and-retype case, so a regression surfaces in CI rather than with riders.

Right now Job5_route_planner_sets_the_destination_from_a_suggestion calls StartAsync and goes straight into RouteToAsync. The destination autocomplete is only exercised once, on the happy path. Nothing checks that emptying the field clears the suggestion list, or that typing again brings suggestions back. The pickup-address test in the ride tests is getting the same clear-and-retype sequence, so both autocomplete entry points will be covered.

First I tap dropofficon1.png, type "Keleti" into Destination, and wait for "Kerepesi út 2". Then I clear the field, wait one second, and assert that App.Show no longer contains that suggestion. A fixed wait is a blunt tool, but there is no "wait until absent" helper, and a short pause gives any late or debounced results time to land. Then I retype "Keleti" to prove suggestions return, press Back, and wait for "[tap] Deák Ferenc tér" so the main screen is back before the existing RouteToAsync flow continues unchanged.